Test comments call the reference application "007" in phrases like "as 007 writes them." That name is unclear to anyone reading the tests. The comments should use the application's proper name, Norlanex, so readers know which conventions these test doubles copy.

In this file, two comments describe the doubles. CountStep is "a step as 007 writes them": Tick does the work and ends the step with StopTimer, and errors are kept through StepBase.HandleError. CountProcess is "a process as 007 writes them": PerformProcess runs its steps through PerformWork. The code is correct. Only the label "007" is the problem, because it is an opaque shorthand for the application whose patterns these tests copy. The same wording appears in other test files, such as the FlowProfessor and Devices tests, and probably more. So I am renaming it to Norlanex everywhere and keeping the existing phrasing rather than rewriting the explanations.

These are comment-only edits, so behaviour, names and test outcomes stay the same. No new test is needed. The only check is that the project builds, the suite still passes, and a search finds no remaining "007" references in comments, including possessive forms like "007's".